Overlap between two nearly collinear segments gives a wrong result when the second segment runs opposite to the first. The overlap reported on the first segment should go from start to end along that segment, clipped to it, whichever way the other segment points.

The existing overlap tests on `a` only use a second segment that runs the same way as `a`. That covers cases that overlap inside `a` and cases that only touch or miss it. My guess is that `Overlap` projects the other segment's endpoints onto `a` and takes them in the other segment's own order. When that segment is reversed, the start parameter is then larger than the end. Clipping to `a` or building `OverlapA` from those values produces swapped or collapsed points. I want to sort the two projected parameters before clipping. Flipping the other segment up front is an alternative, but that would probably change how the overlap on the other segment is oriented, and that should stay as it is.

The test should use a reversed segment that starts past `a`'s end and is offset sideways by less than the tolerances. A segment from (12, 0.05) to (4, 0.05) with both tolerances at 0.1 does this. The test should check that `OverlapA` starts at (4, 0) and ends at (10, 0). That pins both the order along `a` and the clip at `a`'s end.